The Zuken CR5000 importer wizard still declares its progress-reporting status handlers with the old global PCB interface type. Meanwhile the importer controller, the document loaders and the SCH importers now take the status interface from the importer runtime namespace. The wizard's `LoadDocuments` and `ImportLoaded` hand these handlers straight to `ImporterController`, so the form has to match that signature. Otherwise the wizard cannot drive loading and importing with its progress bars, and the build breaks.

In the wizard form, `LoadDocuments` creates three `ProgressBarHandler` instances: overall load, per-file load and document build. `ImportLoaded` creates two more, for overall import and per-document import. Every one of these locals is typed as `global::PCB.IHandler_Status`. The handlers then go to `ImporterController`, which is being retyped across the importer to `RT_Importer.IHandler_Status`. That change covers the CR5000 `LoadDocuments`/`LoadFile`/`BuildDocument`, `ImportProjects` and the SCH `Run` overrides. Left as they are, the form's locals no longer match those parameters.

The smallest fix is to change only the declared type of these five locals to `RT_Importer.IHandler_Status` and keep the `ProgressBarHandler` constructions as they are. I could switch them to `var`. Spelling out the interface keeps the form readable and makes clear which status contract the handlers satisfy. For this to compile, `ProgressBarHandler` has to implement the runtime interface. I still need to check that class and change its base interface if it still implements the old one. I also need to confirm `RT_Importer` resolves in this file, either through a using alias or an equivalent, because the other files seem to rely on one.

Nothing changes in behaviour: the same labels and progress bars are wired up and the same controller calls are made. A build of the wizard is the main check. Beyond that, a manual or UI-level test should load a CR5000 set and import it, confirming that the five progress bars and labels still update and that no cast fails at runtime inside `Handler_StatusHelper`.